Freeing a handle that is already freed, or asking about one, can take the whole process down under Mono. The runtime cannot recognise a freed GCHandle, and the existing exception catches never get a chance to run. Scripts that dispose an object and later touch the same handle, even just to check whether it is still in use, need a plain answer instead of a crash. A second free should report failure (-1). An in-use check on a freed handle should say 0. Turning a freed handle back into an object should give null. Handles given out later must keep working normally.

Today every path that takes a handle back calls GCHandle.FromIntPtr inside a try/catch and relies on an exception for bad input. That covers the freeing paths (DeleteSavedObject and the other free routine that reads the target before freeing), the routine that reports on a handle, and the handle-to-object helper elsewhere. On Mono a freed handle does not throw; it crashes. The catch blocks therefore give no protection, and I have to know the handle is dead before touching it at all.

My plan is to keep a set of handle values that have been freed and not yet given out again, guarded by a lock because the bridge may be driven from more than one thread. Each Free adds the value. Each entry point checks the set first and returns the answer it already uses for failure. The second free routine returns -1. The reporting routine returns 0. DeleteSavedObject just skips the work. The object getter in the other file returns null. I prefer this to tracking only live handles, because SavedList already records the live strong handles but weak handles never go into it. A freed set covers both kinds without changing SavedList.

The runtime reuses handle slots, so a freed value can come back from GCHandle.Alloc for a new object. Both allocation paths must remove the new value from the set: the one that records strong handles in SavedList and the one that makes weak handles. Otherwise a valid new handle would be refused. Because values are reused, the set probably stays about as small as the number of slots ever used. A null handle is still handled by the existing null checks before the set is consulted. In the routine that frees before removing from SavedList, I mark the handle as freed right after Free, so nothing sees it in between.

A test should make a MemoryStream, dup its handle, and confirm the two handles refer to the same object. Freeing the first with dispose should return 1. After that, inuse on it should return 0 and a second free should return -1. The copy should still answer, with CanRead giving 0 because the stream is disposed. The session should run this on its own thread so that a fault inside .NET does not cross the test runner's frames.